When a word is inserted, it sometimes lands in the wrong editor. Today the destination follows keyboard focus and a Polish-table flag, not the editor panel the user has actually selected. Inserted words should always go into the panel the user currently has selected, so insertion is predictable.

Right now the code picks the destination in two places. If groupboxPolishTable.PolishTable_RetainsFocus is true, it uses pnlPolishTableEditor; otherwise it uses pnlEditor_Focused. It computes pnlTarget that way for the newline check, then runs the same branch again to call Word_Insert. That is duplicated. It also ignores whichever panel the user has chosen, which formWordinator.pnlSelected probably tracks. So when focus and selection differ, the word goes to the wrong place. I'll set pnlTarget from formWordinator.pnlSelected and call pnlTarget.rtx.Word_Insert directly. The strLeft_EnsureSpace logic stays as it is.

One edge case: the character lookup already guards against pnlTarget being null, but the insert call does not. The outer check only tests pnlEditor_Focused, so a null pnlSelected would throw. I need to look at how pnlSelected is set. I may have to widen the guard to include pnlTarget. A test should confirm that with focus and selection on different panels, the word lands in the selected panel, and that a leading space is still added when the caret sits on '\n'.